The fighter health-bar component stores its state in fields named _num1, _num2 and _ttt, and the easing and action-gauge methods use locals named num1, num2 and currstate. These names say nothing about what the values hold. Readers must trace SetHpBar, SetSheildBar, Update_1f and Update_round to learn that they are the HP target, the armor target, the elapsed action time and the role's speed. Please give them descriptive names so the bar and gauge logic reads on its own. Behavior must not change: bar scales, panel bars and action timing stay exactly as they are.

Today SetHpBar computes a ratio and stores it in _num1, and SetSheildBar stores its ratio in _num2. Both also set the front bar scales, blood and armor, right away. Update_1f then eases the lagging bars, blood2 and armor2, toward those stored values by the time it is given. When a bar is within CommonConfig.bloodLowChange of its target, it snaps to it. The eased values sit in locals num1 and num2. They drive the blood2 and armor2 scales, the visibility of the blood bar's parent (active when num1 - 1 < 0), and the heroInfo or enemyInfo panel bars at 0.1 times the ratio. Update_round adds time to _ttt, reads Role.GetCurSpeed() into a local called currstate, sets the "_Angle" material float to their product times 3.6, and fires Role.Action() with a reset once the product reaches 100.

The problem is readability only. The names _num1, _num2 and _ttt carry no meaning. currstate is used in Update_1f for a bar's current scale, while in Update_round the same name holds a speed. That reuse is misleading. The existing doc comments already have to explain "_num1/_num2" in prose, which shows the names are not doing their job.

I will rename the fields to _hpTarget, _armorTarget and _actionTime. In Update_1f the locals become hpScale and armorScale. In Update_round the speed local becomes speed. I am keeping currstate in Update_1f, because there it really is the bar's current scale and the name fits well enough. I considered a wider tidy-up, such as pulling the duplicated HP and armor easing into a helper or fixing the "Sheild" spelling in SetSheildBar. I am holding back. The method names may be called or wired up elsewhere, and this change should stay a pure rename with no risk.

Everything touched here is private fields or locals, so nothing outside the class should bind to them. One thing still needs a check: these fields are private and not marked serialized, so Unity should not store them in scenes or prefabs. I will also search the project for any reflection or string lookups of the old names, though that is unlikely. The doc comment on Update_1f, which names the targets, must be updated to the new names so it stays accurate. Direct, choose2 and the other public fields stay as they are.

Edge cases need care only in that each replacement must be exact. The HP branch must keep reading _hpTarget and writing hpScale. The armor branch must keep _armorTarget and armorScale. The panel lines must still pair "blood 2" with the HP value and "bloodarmor 2" with the armor value. A swapped pair would compile and quietly show the wrong bar, so I will read both panel blocks carefully. The gauge condition stays as elapsed time times speed at or above 100, and the reset stays at 0.

A test, or a manual check, should confirm that behavior is identical. After SetHpBar and SetSheildBar, repeated Update_1f calls should move blood2 and armor2 toward their own targets and snap once within CommonConfig.bloodLowChange. The bar group should hide when the lagging HP scale is at or above 1. Update_round should call Role.Action() and return false exactly when accumulated time times speed reaches 100, then start again from zero. SetAction should still seed the elapsed time.